FC drive menu items are classified with the wrong menu item kind and value kind, so shared code that relies on the drive data model may not recognise them as parameters or as numeric values. Each FC item should map to a read-only or writable parameter, and non-string items to numeric values, matching the shared model.

Today the FC menu item constructor sets Type from menuItem.IsReadOnly, choosing MenuItemType.ReadOnly or MenuItemType.Read. It sets ValueType to String when FcTypeConverter.IsStringType accepts the data type, and to MenuItemValueType.Values otherwise. The shared MenuItemType and MenuItemValueType probably now name these cases differently: a parameter item is Parameter or ReadOnlyParameter, and a non-string value is Numeric. The FC mapping should use those names. It is the only sensible choice, since the alternative of keeping old alias members would leave two names for one meaning.

The decisions themselves stay the same. IsReadOnly still picks the read-only variant, and string data types still map to String. Min, Max and Default still come from LowerLimit, UpperLimit and Default, and the only change is which enum members the two results use. I still need to look at other drive mappers and at consumers that switch on Values or Read, because they probably need the same update.

A test should pin four cases. A read-only FC item becomes ReadOnlyParameter, and a writable one becomes Parameter. A string data type gives String, and a numeric one gives Numeric.